The generated hook events for the camera-pan delegates of Terraria's Main (GetObjectTrackingCameraPan and GetPlayerControlledCameraPan) name the Vector2 type in their reflection lookups by a partly qualified path. These events sit inside the On.HookEvents.Terraria namespace, so that name can resolve to the wrong namespace, or to none at all. When that happens the build breaks, or the lookup finds no method. The add and remove accessors for Invoke and BeginInvoke should always refer to the real XNA Vector2, whatever namespaces sit beside the generated code, so these hooks keep attaching and detaching reliably.

Today the add and remove accessors of the Invoke and BeginInvoke events for both OriginalMethodDelegate types look up the target method with GetMethod. They pass a Type array built from typeof(Microsoft.Xna.Framework.Vector2).MakeByRefType() and typeof(float).MakeByRefType(). For BeginInvoke the array also ends with typeof(AsyncCallback) and typeof(object). The declaring type in the same expressions is already written with a global:: prefix, global::HookEvents.Terraria.Main..., but the Vector2 parameter type is not.

The cause is C# name lookup. The code lives in namespace On.HookEvents.Terraria. An unqualified leading identifier such as Microsoft is first looked up in On.HookEvents.Terraria, then On.HookEvents, then On, and only then at the global root. If any of those enclosing namespaces contains a member called Microsoft, that member wins and the rest of the path is resolved against it. Hook namespaces for the XNA types themselves would be the obvious source of one. Then the global XNA namespace is never reached. The likely result is a compile error. In the worse case the name binds to a different Vector2 and GetMethod returns null, so Add or Remove is handed no method. I haven't confirmed which enclosing namespace actually collides, so that still needs a look, but the fragility is real either way.

The fix is to spell the parameter type as global::Microsoft.Xna.Framework.Vector2. That matches how the declaring type is already written in these very lines. One alternative would be a using alias for Vector2 at the top of the file, but that adds a file-level declaration to generated code and can itself be shadowed. Renaming the colliding namespaces is out of scope and would break consumers. The global:: prefix is the one form the compiler cannot misread, and it leaves the emitted IL identical whenever the old form happened to resolve correctly.

The by-ref detail has to survive untouched. The comments stress that these parameters are ref, so each Vector2 and float must keep its MakeByRefType() call. Without it GetMethod would find nothing. Order matters as well. For the object-tracking delegate it is Vector2, float, float. For the player-controlled delegate it is Vector2 then float. BeginInvoke appends AsyncCallback and object after those. I only change the spelling of the Vector2 type, so every array keeps the same length, order and by-ref markers. The add and remove arrays stay identical to each other, which the comments require so both accessors resolve the same MethodBase. AsyncCallback, object and float are keywords or System types that are imported, so they are probably not exposed to the same shadowing. I leave them alone.

The same pattern appears in sibling generated files: DrawPaladinsShieldBoundary, StartCameraTransitionForPlayerTeleport, and the DrawWhip_SlimeWhip delegate. In that last one the unqualified prefix is on System.Collections.Generic.List rather than on Vector2. All of them get the same qualification. Since the generator most likely produces all of these, the template that emits parameter type names should be checked too. Otherwise the next regeneration reintroduces the short form.

A test should compile the hook assembly with a namespace named Microsoft declared under On or On.HookEvents, and confirm it still builds. It should also check, by reflection, that each GetMethod call here returns a non-null MethodInfo whose parameters are by-ref Vector2 and by-ref float in the stated order. Finally, subscribing and then unsubscribing a handler should add and remove against the same method without error.